When a question is saved to the database from the question-making pane, the current data gets merged into the user database even when the save fails or is abandoned. The merge should happen only after the save succeeds. A failed or cancelled save should leave the user database alone, so it never picks up half-written or rolled-back data.

Right now the save handler copies Repository.sdf aside and calls ClsWord.SaveQuestion. It then calls ClsDB.DbMargeCurennt unconditionally, before it even looks at intRes. After that it branches on the return code. 0 is success, -9 leaves everything as it is with no message, and any other value restores the backup. So on a failure the Current data is merged into the user database first and only afterwards is the backup copied back. Probably that leaves the user database with content the restore was meant to discard. On -9 it still runs a merge even though nothing should change.

The simplest fix is to move the merge call inside the intRes == 0 branch, ahead of the success message. I could instead try to undo the merge in the failure path, but nothing suggests a way to reverse it, and not merging at all is cleaner. The explanatory comment and the file header both say the merge always runs, so both need rewording. A test should check three things: a successful save still updates the user database, a failing save leaves it untouched, and the -9 path merges nothing.